The device-link profile edit dialog model still lives in the old TalviTec.MIRILIX namespaces, while the shared framework, foundation, print service and CMS controller code are moving to the VELDEVAN root. The model needs to be under VELDEVAN.ResourceManager.Cms.Models and resolve its dependencies there, so the CMS resource manager keeps building consistently.

Today this edit model imports TalviTec.MIRILIX.Foundation, Framework, Framework.Models, PrintService, Foundation.ResourceUtility, Framework.Views, and the CMS Controllers and Utils namespaces. It also declares itself in TalviTec.MIRILIX.ResourceManager.Cms.Models. Its sibling models, such as the profile list row, the color-replacement dialogs and the confirmation page, are being moved to VELDEVAN.* in the same effort. Some of them currently use a TalviTec.PPSP prefix instead of MIRILIX. If this file stays behind, it ends up in a different namespace from the code it relies on, and its usings probably stop resolving.

The fix is a plain prefix swap. The TalviTec.MIRILIX prefix becomes VELDEVAN, and the sub-namespaces and the System usings stay as they are. I also need to look for fully qualified TalviTec references further down in the body. One sibling spells out Framework.ResourceType and MessageStrings inline, so this file might too. The check that matters is that the solution compiles with no TalviTec references left, and that any XAML or other consumer resolving this type by its namespace is updated as well.